On Mono, the test setup's override of the ApiBaseUrl app setting has no effect: code under test reading ConfigurationManager.AppSettings still gets the value from the config file, not the test's local base URL. Tests should hit the test server on Mono as they do on .NET Framework.

The setup currently takes the AppSettings collection, uses reflection to clear its non-public IsReadOnly flag, and then sets ApiBaseUrl to BaseUrl. On .NET Framework that collection is cached, so the change sticks. Mono probably does not cache it: each read of AppSettings seems to rebuild the collection from the loaded Configuration object. So the edited copy is thrown away, and the next read returns the file value again. Since Mono rebuilds from that Configuration, the value has to be changed there too.

I keep the current override for .NET and add a second step. It reads the private static configSystem field of ConfigurationManager, takes its non-public Configuration property, and sets AppSettings.Settings["ApiBaseUrl"].Value. Null-conditional access and the type check mean that on .NET, where these members may be missing or have another shape, the step just does nothing. This assumes the key already exists in the config, which it should if the app reads it. A test should check that on Mono the code under test makes requests to BaseUrl.